The checkout dialogs cannot fill the update/dismiss button row the way they fill their other rows. The row has no parameterless constructor and lacks the property names the dialogs set. Those dialogs build their rows by name, so the row should accept those names and otherwise behave as it does today.

Today UpdateDismissCellViewModel is built only through a constructor that takes the two button titles and two further arguments. Its state sits in properties like UpdateButtonTitle, UpdateCommand and NeedMargin. The checkout dialogs fill their rows with a default constructor and object initializers using other names: UpdateButtonCommand, Margin and TakeSpaceOnHidden. So this row can't be created there. The sibling cells (CenterButtonCellViewModel, TextWithUnderlineCellViewModel, EntryCheckoutCellViewModel) are getting the same treatment, and I'll follow their pattern. I'll add a parameterless constructor that chains to the existing one with Strings.Update, Strings.Cancel and nulls. The new names will forward to the existing members rather than duplicate state, so bindings on the old names still see the change.

TakeSpaceOnHidden has no existing counterpart. It gets its own backing field, raised through SetProperty. A test should check that a default-built row shows Update/Cancel titles and that setting Margin or UpdateButtonCommand reads back through NeedMargin and UpdateCommand.